Completion codes in the remote API code are set and compared as bare numbers, such as 2 for failure and 0 for success. Readers have to know the MQ encoding to follow the control flow. The named MQ constants should be used instead, with no change in behaviour.

In this file, an unsupported-call path sets pCompCode.x to the literal 2 along with reason 2298. Inside the reply callback of an mqiExchange, the code checks pCompCode.x == 0 before it copies the RFP buffer and offset into queryOut. Nothing here is broken. The problem is readability and consistency: other RemoteFAP pieces are getting the same cleanup, using MQConstants.MQCC_FAILED, MQCC_OK and MQRC_NONE. This file should match so the completion-code handling reads the same everywhere.

I will use the existing MQConstants values rather than add local constants, so that one definition stays the source of truth. I am leaving reason 2298 as a literal here. The other files still leave several reasons as numbers too, so reasons can be handled in a later pass. The values must be identical, which means MQCC_FAILED has to be 2 and MQCC_OK has to be 0. If so, the behaviour is unchanged. A test should pin down that the unsupported path still returns completion code failed with reason 2298, and that a successful query still fills in queryOut.